Four installer profile behaviours are wrong today. A CopyFile marked SuppressUninstall is still deleted on uninstall, so a backup copy such as "scenery.cfg.before_addon" is lost. An Abort inside a condition block whose condition does not match still ends the setup. When uninstall is suppressed and an action has logged an error, the installation log is never shown, so the user never sees the problem. And a profile can ask for a licence confirmation after it has already changed the system. Fix all four, refuse such profiles when they load, and cover each case with tests.

Today the profile runner checks for an AbortAction before it evaluates the surrounding BeginCondition. Any Abort therefore calls End as soon as the loop reaches it, even inside a block whose variable does not match. A profile author who writes an Abort for one edition ends up aborting every edition. The fix is to move the Abort check inside the branch that has already passed the condition test. The rest of the dispatch stays as it is.

The error log has a similar scoping problem. The HadError check sits inside the block that writes the uninstaller files. The comment there says so outright: when SuppressUninstall is set, the error log never appears. The log has nothing to do with whether an uninstaller is written, so I'll close that block first and check HadError after it. That way the log shows in both cases.

CopyFile already reads a SuppressUninstall attribute into m_SuppressUninstall, but it ignores it when it registers the uninstall step. Every successful copy adds a DeleteFileAction to the uninstaller profile. I'll add that step only when suppression is off. The copy itself still happens and WasCopied is still set, so rollback during a failed install should behave as before. I should check how rollback uses WasCopied, though, because a copy that survives uninstall probably still needs to be undone if the install fails.

The ConfirmText rule belongs at load time, not run time. If the check waited until execution, the user could already have created folders and copied files before being shown terms they then decline. InstallerProfile will carry a flag through the action loop and pass it into InstallerAction.FromXmlElement. There, actions that change the system set the flag, and a confirmation action throws when it sees the flag already set. The parameter probably has to be ByRef for the flag to carry from one call to the next. I still need to go through the action factory and decide which action types count as system changes. CreateDirectory clearly does, and pure dialog or condition actions clearly don't. I also want to confirm that actions nested under the profile's action element all pass through the same loop, so the order check covers them all.

The tests should pin down each behaviour. In the install and uninstall round trip, I add a CopyFile to "scenery.cfg.before_addon" with SuppressUninstall. The progress bar total then goes from 13 to 14. The decrypted uninstall.iss must not mention before_addon, and the file must still exist after uninstall. In the conditions test, an Abort inside the non-matching "pro" block must not end the run. A CreateStartMenuLinkEntry pointing at a missing target is probably enough to set HadError, so the "Installation Log" caption should appear even with SuppressUninstall. That test now has to reset SetupHelper.HadError in its Finally block so the flag doesn't leak into other tests.

Finally, a new test loads two profiles. One has a ConfirmText after a CreateDirectory and must throw with the message "A confirmation action is not allowed after setup actions that perform system changes!". The other has the same two actions in the opposite order and must load normally. Both profiles are deleted in Finally.